The Ingatlannet.hu settings form carries several names that don't describe what they are. The flag that guards the change handlers is called SdhInit. The three dash labels between the min and max interval boxes are uiLabel11, uiLabel7 and uiLabel1. The form's Load handler is named after a different site's settings form (FrmZooplaCoUkSetting_Load). Related code elsewhere spells the crawler list as LoadedCralwers, and a wait loop uses counter names that mislead. I want these renamed to clear, accurate names with no change in behaviour, so the code is easier to read and maintain.

Right now the form keeps a private bool, SdhInit, that starts false and is set to true in the Load handler only after SetCfg(Session.Cfg) has run. PhoneFormat_SelectedIndexChanged, FilterPhoneInitial_TextChanged and Password_TextChanged all check it. That stops them from calling SetFilterPhoneInitial or overwriting Session.Cfg.Password while SetCfg is still filling the controls, and the comment on the password handler says this. The flag's meaning is "the form has finished loading", so IsLoaded says it directly. The Load handler is named FrmZooplaCoUkSetting_Load, which names the wrong form. Renaming it to FrmIngatlannetHuSetting_Load also means updating the `Load +=` subscription in the designer-side initialization, or the build breaks.

The three dash labels are declared here and created and added to OptionsLayout in the initialization code. I'll name them after the row they sit in: LblIntervalListDash, LblIntervalNextPageDash and LblIntervalDetailDash. This matches the existing Lbl prefix used by LblIntervalList, LblSecond1 and the others. The declaration, the construction and the Controls.AddRange entry must all change together.

Outside this file I'll fix the misspelled LoadedCralwers property to LoadedCrawlers. I'll update every use: the detail handler that appends items, the run loop that logs the last item, and the test that asserts on it. In the session-saving wait loop, CurrentUrlLink and currentWindowCounter become maxWaitMs and waitSteps. The loop still waits up to 10000 / 100 steps of 100 ms each. All of this is pure renaming. A wider search for other references to the old names is still worth doing, because anything missed is a compile error rather than a silent bug. Tests should keep passing as they are once the renamed property is updated in them. It is probably worth checking that the password is not cleared during load, since the guard around that is what the renamed flag protects.